The athlete edit form no longer matches the enum members that the rest of the project uses for start-grid preference, sex and race state. It still refers to names such as Precedenza, Tempo, Maschio, Femmina and Nessuno, so the form stops building, or maps the checkboxes to the wrong values. Loading and saving an athlete should map the early and late grid boxes and the male and female boxes to and from the current members. Saving any entrant should move the race state up to the stage where athletes are entered, never down.

Right now the form fills chkP, chkT, ChkM and chkF by comparing at.ModGriglia and at.Sesso with TypeGriglia.Precedenza and Tempo and with TypeSesso.Maschio and Femmina. On save it does the reverse: female is checked first, then male, and otherwise Nessuno. Precedence is checked first, then Tempo, and otherwise Nessuno. It also raises Gara.StatoGara to TypeStatoGara.PartenzeImpostate whenever the value is lower. Other parts of the project are moving to short member names: TypeSituazione.CLA, MAN, RIT and NPA, and TypeStatoGara.AtletiInseriti and GaraChiusa. This form has to follow the same naming, or it probably won't compile against the enums.

The mapping itself stays as it is. I only swap in the matching member names: Presto and Tardi for the grid, No as the neither-box value, and M, F and U for sex. I'll keep the if/ElseIf order, so chkF still wins over ChkM when both are ticked and chkP still wins over chkT. An athlete whose value is No or U still loads with both boxes empty. I could add a translation layer that keeps the old names, but the other files reference the new members directly, so a layer here would just be a second vocabulary.

The race-state line is more than a rename. Saving an entrant is about athletes being entered, so AtletiInseriti is the stage it should guarantee. The Excel athlete import raises the state to the same value, which keeps the two entry paths consistent. The comparison stays "less than", so a race that is already further along, for example with starts set or closed, is not pushed back. The comment above that line still says PartenzeImpostate and needs updating to match.

A test should round-trip each grid value and each sex value through load and save and get the same value back. It should cover the case where both boxes are ticked. It should check that saving moves a fresh race up to AtletiInseriti and leaves a later state unchanged. I also want to check that TypeStatoGara's ordering really puts AtletiInseriti where that comparison expects.